Callers often need to know whether a particular named building already exists on the current map. Today there is no direct way to ask the map for this, so code has to search every room on its own. The map should answer for a name and report clearly when nothing is built yet. Several save-model types that other code and the new tests refer to also need to exist so the project compiles.

DMap keeps its rooms in roomList, keyed by int, and each DClassRoom holds its finished buildings in buildItemList, keyed by building name. At the moment DMap only hands back roomList as a whole, so any caller wanting one building has to loop over the rooms themselves. I'll give DMap a lookup that goes through roomList.Values and uses TryGetValue on each room's buildItemList. It returns the first match, or null when no room has that name. Null fits the save model better than throwing or adding a bool-plus-out overload, because "not built yet" is an ordinary state. I'm assuming a building name lives in only one room. If it turned up in two, whichever room the dictionary enumerates first would win.

The code here and the tests use DItem, DBuild, DStudent, DQuest, PowerData and BuffData. I'm declaring these as empty [Serializable] classes for now so everything compiles; their fields probably still need a look. A test should check three things. Before anything is built, the lookup returns null, even when a room's buildItemList is empty. After adding an item under a name, the lookup returns that same instance. And the item is found when it sits in a room other than the first.